Installing the HHIIOrTop_12_8 handheld data fails whenever a DbOrTrance prefix is set, such as "T_". The installer looks for the main script under the wrong name: the prefix goes at the end of one name, and another name points to the 12_7 script. It also glues the prefix onto the SQL text, which breaks execution. Prefixed installs should find the prefixed 12_8 scripts, run them unchanged, and fill tables such as HH_ManageSet.

Right now every script path is meant to follow StartupPath\InstallData\<PlasticDllName>\<DbOrTrance><name>.sql, and the comment above them says so. Two entries break that rule. The paths array builds "HHIIOrTop_12_8" + DbOrTrance + ".sql", so the prefix lands at the end of the name. SQL_InstallData builds DbOrTrance + "HHIIOrTop_12_7.sql", which names the previous version's file. Later, SqlcomStr is DbOrTrance + InstallDataScript. That treats the file-name prefix as if it were SQL, so the main script starts with stray text like "T_". Its result then decides the return value, and a 0 from To_ExecteSql counts as failure. With an empty prefix, the only visible problem is the 12_7 name. With a real prefix, the whole install fails.

I want both names to put the prefix first and point to HHIIOrTop_12_8.sql, and the filled script to run exactly as it is. I prefer fixing the names over keeping a 12_7 copy around, because every other path in this method already uses the prefix-first pattern. Whether the paths array is still read elsewhere needs a look. A test should copy the 12_8 folder under a "T_" prefix, leaving the GxBasFrm files unprefixed, and run Initial_SQLTableInstallData with DbOrTrance "T_". It should then assert success and that HH_ManageSet holds the given ManageCode.